The ClassicLine format imports only master data today. Postings from a ClassicLine file cannot be brought into Sage yet, even though the posting settings exist. The posting purpose choice offers no values, so users cannot pick how the posting text is built. Postings should import, with a log.

The BuchungSettings class already holds the posting settings, including Verwendungszweck as a Short. Its summary says the import "comes later". ClassicLineWizard only reports StammdatenRewe in SupportsDataType. GetComboBoxValues in SettingsService adds nothing for Buchungen_Verwendungszweck, so that field has no meaning anyone can choose. The plan is to add the posting import to the wizard, with its own log list beside the master-data log. The two purpose choices are 0 for the file's text, and 1 for the document number plus the file's text.

In this file I point the BuchungSettings summary at ClassicLineWizard.GetBuchung. I also document what 0 and 1 of Verwendungszweck mean, naming the combo type that offers them, so the stored number and the dropdown stay tied together. The doc comment on GetComboBoxValues should drop "none yet". The test should import the sample postings into a new session and check each kind, status and Tan in the log. It should also check that an unknown debtor is rejected.